The normal stage scene that the tests play holds little beyond the camera's scroll and the end marker. It has no waves, no crate, no stars, no person to rescue, no friend's wreck and no boss. The gameplay tests therefore build enemies and waves by hand, so they never show that the stage itself plays as a player would see it. I want the normal stage to carry its real content, with the boss fighting in phases, and I want the ship-fire, kill and boss tests to use the units the stage spawns. That way they prove the stage is playable from start to end.

Right now the stage job tests get their targets from a local `MakeEnemy`. It creates a bare GameObject on the enemy layer with a Rigidbody, a BoxCollider and an `Enemy`, sets its health and points, and places it where the test wants. The ship-fire test drops one just ahead of a bullet and expects health to fall from 10 to 6. The J12 test puts one four units in front of the ship and lets it be shot down. It checks the kill event, the destroyed count and the scored points. It then switches a second one off and checks that it takes no damage. Other test classes do the same with hand-built waves: `WaveOf` in the gameplay tests and `CardWave` in the card tests. None of this touches anything the stage scene defines.

The real need is that the scene gains content. The normal stage will place several things along the flight: units flying straight down at the ship, a card-leaving wave, a crate, a star source, a person, a friend's wreck, and a boss wave marked as the stage's final ender. The stage length grows to match. Once that exists, hand-made enemies become a second, parallel world, and tests against them say nothing about the stage. So I'd rather drop `MakeEnemy` and point the tests at the stage's own waves. I could keep the fabricated units next to the real ones, but that leaves two ways to prove the same thing, and only one of them reflects the game.

For that I need a small wait helper, `Until`. It steps frames up to a limit until a condition holds and returns the condition's final value. I also need a way to get a wave's first unit. I'll look it up under "Wave/<name>" and wait until a child `Enemy` exists with `MaxHealth` above zero. Waiting on `MaxHealth` as well as existence matters: a freshly spawned unit has probably not set its full health yet, and reading it too early would give a wrong baseline.

Timing becomes the main edge case. In the fire test I can no longer place the target in the bullet's path. Instead I record the unit's full health and step frames until it drops, capturing the bullet list each frame before stepping. Then health must equal full minus 4, so exactly one shot landed. One of the captured bullets must be gone or inactive, because bullets may be pooled rather than destroyed. In J12 other units die too, so points are checked with "at least" the multiplied 50 rather than exactly. The switched-off check moves to the scene's `EnemyBox`: I deactivate it and wait until the camera is 2 past its z. Its health must be unchanged and it must never appear among the killed units.

The boss gets its own test. I subscribe to `Boss.EventBossEnteredStage` and take its tower enemies from `towerSlots`. Then I check that they fall in order, the second still alive after the first is gone. The boss's health must still equal its max after both towers are down. "BossSong" must play, the game must not be complete yet, and the boss must die. After that "StageSong" must return and `isGameCompleted` must become true. Every wait gets a bounded frame limit so a broken stage fails rather than hangs.

Alongside this, the gameplay tests lose their wave and boss fixtures and keep only the path-parsing test. The card tests lose `CardWave` and `ShootDown`. Their card checks will probably need to rely on the stage's card wave instead, which I still need to look at. Event handlers are removed in `finally` so one test's subscription cannot leak into the next.